Calls to the message box helpers in the list forms pass a first argument that is inconsistent. Each form uses a different made-up enum value, such as Telbelor.MsgCategory.Normal, MsgBox.MessageType.AlertWithQuestion or MsgBoxIcon.Hand. These calls should all pass the same plain value so that the forms build and behave consistently.

In this form, the email branch calls MsgBox.ShowMessageFarsi with Telbelor.MsgCategory.Normal as its first argument. It does this when the invoice's counterparty has no email set. Across the other list forms the first argument to ShowMessage and ShowMessageFarsi is a different invented name in each form: MsgBox.NotificationIcon.None, MsgBox.BlackListResult.None, MsgBoxResult.None, MsgBox.StandardMessages.DeleteRecord, and others. Probably none of these match what the helpers actually declare for that parameter. The icon, buttons and default button already come through the later MessageBox arguments, so the first argument carries nothing these calls need.

I'll pass 0 at every call site. I won't pick one of the existing names, because I can't confirm that any of them exists. I also still need to check how the MsgBox signatures declare that first parameter, to be sure a literal 0 is accepted.

The message text, captions and button labels stay exactly as they are. A build of the project should pin this down. It is also worth a check that the no-email warning and the delete confirmations still appear, and that the confirmations still return DialogResult.OK when confirmed.